A harvest-soldier event cannot tell its listeners why the soldiers appeared. A hero recruited at the tavern and soldiers finished at once by a speed-up behave differently from a normal building harvest: they wait at their building until it is signalled. Listeners need to know which case applies.

HarvestSoldierEvent today carries Count, SoldierType and Handled, and is built from a soldier type, a count and an object id. Nothing on it says where the soldiers came from. A listener therefore treats a tavern recruit the same as an ordinary harvest from a building, and treats a speed-up finish the same way too. Both of those cases should hold the soldiers at their building until the SoldierGoEvent arrives. The tavern frame sends that SoldierGoEvent when it closes, keyed on the building's id.

I'll add two public fields, isRecruit and isSpeedUp, so senders can set the cause directly. I'll also add a derived read-only isBuilt property that is true when either field is set. Listeners that only care about the "wait at the building" behaviour can check one property. I'm choosing public fields over constructor parameters to match the existing fields and to leave current callers untouched.

Both fields default to false, which keeps every existing harvest path behaving as before. The recruit and speed-up senders probably need to set the matching field, and the listener that releases soldiers needs to check isBuilt. Both of those still need a look. A test should confirm that isBuilt is false by default and true when either field is set.